The download list shows each audio's progress only as a text percentage such as "42%", which is hard to read at a glance while many files download. The progress column should draw a filled bar proportional to how far each download has got, full when it finishes, and keep that display when a saved list is loaded again. Download must still write the checked files, show their size and speed, and clear the checkbox afterwards.

Today the progress column is a plain text box column. The download loop writes a string into cell 8 with a "%" suffix, and writes "100%" when the stream ends. Loading a saved list copies the PROGRESS node text straight into the cell. Because the value is a formatted string, nothing can paint a bar from it. The old expression also casts only totalDownloadedByte to int before dividing, not the whole result.

I'll swap the column for a DataGridViewProgressBarColumn whose cells paint a bar from an integer value, and store plain ints: the computed percentage cast as a whole, and 100 at the end. The loading code must then parse the saved text with int.Parse. A list saved before this, holding "42%", would fail that parse, and the save side probably writes Value.ToString(), which now gives "42". Both still need a look. The guard `totalBytes >= 100` stays, so tiny files only jump to 100 at the end. Keeping a text column and parsing "%" in a paint handler would be messier than giving the cell a numeric value.

Tests should pin down several things. After downloading two checked rows, cell 8 holds the int 100 for both. An unchecked row keeps 0, so the cell default must be 0, not null. All checkboxes end false. The files match the served bytes. A cell set to 50 should paint MediumTurquoise near its left edge but not near its right edge.